The state level panel can fail when the next level's reward title id has no matching title record in the config data. The panel should skip the next-title display in that case instead of trying to build a title UI from a missing record, so that opening or refreshing the panel keeps working.

Right now the code only checks that nextLevelTypeInfo is non-null. It then fetches nextTitle through BaseDataMgr.instance.GetDataById<SysTitleVo> using reward_title and goes straight into the block that creates or reuses nextTitleGo through HudView.Instance.AddTitleUI under "left/tisheng/jingjie2". If reward_title points to an id with no entry, which is probably the case when a level gives no title or the id is 0, nextTitle is null. Whatever later in the block reads its fields probably throws or shows garbage.

The smallest fix is to do the lookup inside the condition and require a non-null result, so a missing title goes to the same path as having no next level. I could add a nested null check inside the block instead, but then nextTitleGo would still be created for nothing, and whatever the else branch does (probably hiding the title) would not run. I still need to confirm that the else branch correctly cleans up or hides a nextTitleGo left from an earlier refresh. A test should cover three cases: next level exists and has a valid title, next level exists but its title id is missing, and there is no next level.